In the factory-settings code, the branch that reads the FRY parameter from the RAM configuration stores it in a variable named `obj`. That name says nothing about what it holds. The variable should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

In the else branch, the method gets the DeviceParameters model from `_systemDevice.ParametersManager`, takes its RAM configuration, and fetches the "FRY" parameter into a local called `obj`. If the parameter's ATTRIBUTE_VALUE attribute is null, it returns `factoryParamValue` unchanged. Otherwise it unboxes the attribute's AsObject() result straight to ushort. The name `obj` is generic and hides that this is the FRY parameter. A reader has to scan back to the GetParameter call to find out what it is.

I'm renaming the local to `fryParameter` in all three places it is used. I'm leaving the logic alone, including the direct ushort unbox and its comment, the null check, and the early return. Those are separate concerns, and folding a behaviour change into a rename would make it harder to review. The variable is local, so nothing outside the method needs to change. Existing tests on this path should pass unchanged, which is the check that matters here.